New union member records sometimes get the wrong next ID. If MEM_ID is stored as text, taking its maximum compares values alphabetically, so "9" beats "10". The next ID can then be one that is already taken, or far too low. The next ID should come from the numerically largest existing MEM_ID.

Both the GETMAX overload that takes a table name and the one that takes only a connection and transaction run SELECT ISNULL(MAX(MEM_ID),0)+1. The table-name overload falls back to DAT_UNION_MEMBER_DETAIL when the name is empty, and the other one always uses that table. The result goes through Convert.ToInt32. If MEM_ID is a character column, which the symptoms suggest and which I still need to confirm in the schema, MAX compares strings. Once IDs pass a digit boundary, the maximum can come back lower than the true one, and the computed next ID collides with an existing member. The fix I want is to cast MEM_ID to INT inside MAX, so the comparison is numeric, and to leave the ISNULL fallback and the +1 as they are. I could sort numerically in C# after reading every ID, but that means pulling the whole column across for one number. Changing the column's type would be the cleaner fix, but it is a bigger job than this bug needs.

One edge case matters. Any MEM_ID that is not numeric will now make the cast fail instead of quietly producing a wrong ID. I should check for such rows before relying on the change. A blank string casts to 0 in SQL Server, so blanks do no harm. The overload with only a connection sits next to these two and probably runs the same SQL, so it needs a look too. A test should seed MEM_ID values such as "9" and "10" and assert that the result is 11. It should also check that an empty table returns 1.